The eValidator file pulls in a long list of Zalvavia namespaces, plus WAppGlobal, that it no longer uses. That clutter hides its real dependencies and couples it to unrelated assemblies. Trim the using directives to what the file actually needs, so it stays easy to read and build.

This file in ZALVAVIA.eValidator imports Zalvavia.Config, Globals, Kom, Services, Tools, UI, Validation, Validation.AdditionalCheck, a set of YAPP.ModuleCodes namespaces, and WAppGlobal. As far as I can tell, the code resolves everything through the root Zalvavia namespace, Zalvavia.YAPP, the static LocalDef import, and the System, Forms, XmlSchema and Common.Logging usings. I keep those and drop the others. Since removing usings changes no behaviour, I prefer this to fully qualifying names or adding aliases.

The risk is an extension method or type that only one of the dropped namespaces brings in. The compiler is the real check here. I also need to watch for ambiguities that a removed import was quietly settling, for example a Globals name that clashes with the static LocalDef members. Other files are being tidied alongside this one, such as the Automator's Extension field no longer being initialised inline, so I should probably review those together. A clean build is the main thing a test has to pin down. Beyond that, the new lifecycle test that runs a PDF profile should still pass unchanged.